The main form class of the TreeSize GUI has naming and typing untidiness that makes it harder to read and maintain. The field behind the TreeViewPresenter property is named after a different concept than the property it backs. The input panel field breaks the m_ PascalCase convention used by the neighbouring fields. The four menu-initialisation routines hold their chosen menu item in a variable of the general menu-item type and then cast it back before checking it. I want these cleaned up with no change in behaviour, as part of a wider tidy-up of the GUI code.

Today the form keeps its tree view presenter in m_TreeSizePresenter, but the property that wraps it is TreeViewPresenter and the type is TreeSizeTreeViewPresenter. The form also holds m_TopXXXListPresenter, m_SettingsPresenter and m_MenuPresenter, so a field simply called "TreeSize presenter" is unclear about which presenter it holds. Renaming it to m_TreeViewPresenter lines the field up with its property. The input panel field, m_inputPanel, is the odd one out among m_-prefixed fields that otherwise use a capital after the prefix. It becomes m_InputPanel. Its declaration, its construction in the initialisation code and the InputPanel getter all refer to it, so all three need the new name.

Both fields are private, so the renames should not reach outside this class. I still need to search the whole class for any other references, such as event wiring or disposal code further down. Designer-generated code that assigns m_inputPanel is the most likely place I could miss. If any spot is left out, the build fails loudly rather than doing the wrong thing at runtime, which makes the rename low risk.

The menu routines are InitializeSortMenu, InitializeUnitTypeMenu, InitializeDecimalsMenu and InitializeDisplaysMenu. Each one declares a local of type MenuItem set to null, picks a menu item in a switch on a GlobalSettings value, and, if the result is not null, casts it to TreeSizeMenuItem to call CheckCurrent. The cast exists only because the local is typed too broadly. If I declare the local as TreeSizeMenuItem, the cast goes away and the compiler checks what today is only checked when the code runs.

I could have written `menu as TreeSizeMenuItem` or moved the CheckCurrent call into each switch case. Either way the switches would still hand back values of the base type, or I would repeat the call in every branch. Narrowing the local keeps the structure and makes the intent explicit. The one condition is that every item assigned in those switches really is a TreeSizeMenuItem or a subclass of it. The declarations I can see, such as menuItem_DefaultSettings, are that type. The field types of the sort, unit, decimals and display items still need a check, and the compiler will flag any that are plain MenuItem.

Edge cases stay the same. A switch with no matching case still leaves menu null, and the null guard still skips CheckCurrent. The cast was the only point where a wrong type could have failed at runtime. After the change such a mistake shows up at compile time. Nothing about which item gets checked changes.

This is a pure refactor, so a test should pin down behaviour that must not move. For each GlobalSettings value of SortBy, DisplayUnitType, DecimalPlaces and DisplayViewType, the form should come up with the matching menu item checked. With a value that no case handles, initialisation should still complete without an exception. The input panel should still be reachable through the InputPanel property. Beyond that, a clean compile is the main safeguard for the renames.